Several test classes temporarily change a portal type's configuration and restore it afterwards. Each one hand-lists the fields it saves and puts back. If a test alters a setting that isn't in its list, the change leaks into later tests. The loading-screen tests should use one shared way to change settings that reliably restores every setting.

Right now WithLoading calls Host.Start, fetches pp_plane_vertical's PortalConfig, and saves only LoadingScreenMode and LoadingScreenMinDuration in a tuple. It sets them to the given mode and 3, runs the world setup and test, and restores the tuple in a finally block. TeleportTests, ViewTests and FuelTests each repeat this shape with their own field lists. That is fragile: a field missed from a list stays changed for whatever test runs next. FuelTests also assigns its values before the try, so those assignments fall outside the protected block.

I'm adding Host.WithPortalConfig(name, change, test). It starts the host and snapshots every public property of PortalConfig by reflection. It applies the change inside the try, runs the test, and writes all the properties back. A reflected snapshot means no list to keep in sync when PortalConfig grows. WithLoading then keeps the Media folder cleanup outside the helper and passes the mode and 3f assignment as the change. The GameWorld placement, link assertion with its 10-second wait, and test callback go in the body unchanged. This relies on the settings being settable properties rather than fields, which is probably true but worth checking. Existing loading tests should still pass, and a test could confirm that a setting outside the old tuple is restored.